Opening a task's attachments shows the wrong files or none. The lookup and the "no attachments" check compare the task's id against the attachment's own Id, not the task it belongs to. Each task should list exactly its own attachments and report emptiness correctly.

Right now the attachments query and EmptyAttatchments filter AttatchTask rows with t.Id == id. Id is the server's primary key for the attachment itself, so passing a task id matches at most one unrelated row. The result is a random single attachment, or nothing, and the emptiness check answers for that same wrong row. The model now records which task each attachment belongs to in a TaskId column, so both methods should filter on TaskId == id. I am not reusing TaskAttchmentId because its meaning is unclear. The model's summary says TaskId is the owning task.

Other code needs checking. Whatever saves attachments from the server response must fill in TaskId, and rows already stored locally will have it at 0, so they probably need to be resynced. A test should store several attachments for two tasks and confirm each task gets only its own. It should also confirm EmptyAttatchments returns true for a task with none, even when an attachment's Id happens to equal that task's id.